The cell effect views still refer to the old upper-case `CellType` member names, such as `FLIPCELL`. The cell-type enum has been renamed to PascalCase, so the Vegas cell effect no longer compiles against it. The effect should recognise Vegas cells under the new name. Its sprite swap and explode behaviour must stay exactly as it is today.

Today the Vegas effect works off `CellType.FLIPCELL` in four places. In `SetSprite`, if the previous model was that type, it sets `changeSpriteOnExplode` and returns. Otherwise it kills tweens and swaps in `vegasSprite` when the current model is that type and the sprite differs. In the explode sequence callback, when the previous model was that type, it finds the combo containing this cell. It then picks the combo position whose previous cell was also that type as the origin. The enum now names this type `Vegas`. The other effect classes are moving the same way, for example `RocketTarget`, `Bullseye`, `Normal` and `Funky`. This class must follow or the build breaks.

I'm only swapping the identifier. All four checks need it, including the one inside the `Find` lambda. If I missed that one, the class would still refer to the old name and would not compile. A compile-time alias would keep two names alive for one value, so I'm not adding one. Once this builds, a test could check that a Vegas cell still gets `vegasSprite`, and that only the origin cell of a Vegas combo takes the origin path when it explodes.